In the settings screen, the "Defter Dosya Yolu" group gives users only a text box for the ledger folder path. They have to type or paste the full path by hand, which is tedious and easy to get wrong. When the path is wrong, the ledger-storage features point at a folder that doesn't exist. Users want to pick the folder with a normal browse dialog, and the group should stay tidy once that option is there.

Right now groupBox2 ("Defter Dosya Yolu") holds only txtKlasor, a TextBox of size 255×29. The group box is 267×56, so there is no room for anything else. The only input is free text. I'll add a plain WinForms Button, btnKlasorSec, labelled "Klasör Seç", placed at (6, 56) inside the group and sized 120×30. I'll raise the group height from 56 to 95 so the button fits under the text box, and wire its Click event to btnKlasorSec_Click. I could make it a DevExpress SimpleButton like the other new button in the main form. But this group already uses a standard TextBox, so a standard Button matches its neighbours, and it keeps the designer file simple.

The handler is not in this designer file, so I still need to write btnKlasorSec_Click in the code-behind. It should probably open a folder browser that starts from the current txtKlasor value when that folder exists. It should write back to txtKlasor only when the user confirms, so a cancelled dialog leaves the existing path alone. Making the group taller may push it into controls placed below it on the form, so I need to check the layout in the designer. A test should check that cancelling keeps the old text and that confirming sets it to the selected path.